In the screen dump, a slot's parts come out as bare values. A hotbar slot reads "[Axe] Axe 2 equipped", and nothing says that the 2 is the key to press rather than a count. Amounts, prices and durability fills look the same way, so a reader or a test cannot tell them apart. Each number should say what it is, for example "x3", "key 2", "price 5" or "durability 0.50", while names, titles and sprite tags stay as they are.

Right now the slot branch joins `Shown(c.gameObject)` for every child Transform. `Shown` returns raw text, a formatted fill amount, or "[sprite]". The child's name, which tells what the value means, is lost. I'll keep `Shown` unchanged, because other parts of the dump probably use it. I'll wrap it in a slot-only helper that adds a label based on the child's name. An "Amount" gets an "x" prefix. Any other name has "Fill" stripped from it, is lower-cased, and goes in front of the value, so "KeyText"-style names need a look. With "Key" it gives "key 2", and with "DurabilityFill" it gives "durability 0.50".

Some values must pass through untouched. Null stays null so the existing Where filter still drops it. Sprite tags starting with "[" pass through. So does a value that equals the object's own name, ignoring case, because a label that repeats its name is already self-describing. Text-bearing parts named Title, Name, Ingredients or TradeText also pass through, since prefixing them would only add noise. The hotbar test's expected string changes to "[Axe] Axe key 2 equipped". That test pins the key label and also checks that the sprite tag and the item name are left alone.